Closing an open client document marks it "C", so a closed invoice cannot be told apart from one that has been settled. Closed documents should carry a status meaning "closed, to be paid", so they stay visible as outstanding until payment. Separately, the product list form should gain a scanner view reached from its menu, as other list forms already have their own grid views.

Right now xFecha, once the totals are recalculated, calls xDocStatus(xRec, xNum, "C") on the document and its lines. It then sets mStatus to "C" and logs the close. I want closing to mean "closed, awaiting payment", so both places should use "B" instead, and the doc comment should say so. The signature from 2011 on and the log entry stay as they are. A flag elsewhere could also mark the closed state, but that would still leave two meanings packed into one status letter. What still needs checking is which code reads "C". Filters, reports and payment steps that look for closed documents probably need to accept "B", and existing documents already marked "C" need a decision.

For the menu, I'm adding a "Scanner" case to the dispatch. It only applies when mForm is a PCF180_Lista, where it sets up Grid1 with the "Scanner" layout. Any other form falls through to xNotDefined, the same pattern "Client Orders" uses. The "Scanner" grid layout itself probably still needs to be defined. Tests should check that xFecha leaves the header, the lines and mStatus at "B", and that "Scanner" on a form that isn't PCF180_Lista still reports not defined.